Some local names in the trouble-word history code and the learn-words lexicon loader are hard to read. Caught exceptions are called `vex`, and JSON documents, file infos and properties carry an `iod` prefix or a two-letter abbreviation like `kd`, none of which say what they hold. Please rename these locals to plain descriptive words so the journal scanning, size filtering and script-hash matching are easier to follow and review. Nothing should change in behaviour: the same journals are found, skipped or read, and the same rows and results come back.

The history class scans a logs folder for files whose names start with "RALVALIA-sessions" and end in ".jsonl". It skips any file longer than MaxFileBytes based on its length alone, takes the newest MaxFiles by last write time, and reads each one through CommitRows. CommitRows only goes on if some line has a kind in ScriptKinds, a numeric scriptWordCount equal to wordCount and a string scriptHash found in hashes. KindOf parses a single line and returns its string "kind" property, or null when the line is not an object or is not valid JSON. The logic is fine, but the locals are noisy. Exceptions are named `vex`, the FileInfo is `iodInfo`, the parsed documents and properties are `iodDoc`, `iodCount` and `iodHash`, and the kind property is `kd`. What the `vex` and `iod` names mean is unclear, and a reader has to decode them to follow the matching condition.

My plan is a pure rename. Caught exceptions become `exception`, the FileInfo becomes `info`, and the parsed JSON becomes `document`, with `count` and `hash` for the two properties. In KindOf I use `kindValue` rather than `kind`. That keeps the JsonElement apart from the string it yields, and it avoids the name `kind` already used as a pattern variable in the check inside CommitRows. I am keeping the exception filters, the `is var` pattern inside the Any lambda, and the `using var` in KindOf exactly as they are. Turning the lambda into a helper method or reworking the pattern would read better, but it would take this past a rename and would need its own review of behaviour.

The one real risk is name collisions. The new names `document`, `count` and `hash` are declared inside the Any lambda in CommitRows, so I have to check that none of them clashes with a local or parameter in scope there. The locals I know of are `all`, `rows`, `numLines`, `lines`, `hashes`, `wordCount` and `doCheckCancelled`, and the rest of the method probably needs a look for later declarations. `info` in the folder enumeration and `exception` in the catch clauses are local to their blocks. Still, I will check that no field or enclosing local is shadowed in a way that changes which symbol is meant. Because C# rejects conflicting local names in overlapping scopes, a clean build is a good guard here.

The same `vex` naming shows up in the learn-words lexicon loader, where IOException or UnauthorizedAccessException leads to a null result. I will rename that catch variable to `exception` too so both files follow one convention. Other files probably use these names as well and are worth a quick search.

Nothing observable should change, so the existing tests are the main check. They should still show that oversized journals are skipped before any read, and that only the most recent files up to MaxFiles are used. They should show that a journal counts only when a script-start line matches both the word count and a known hash, and that journals yielding no rows do not use up the session count. KindOf should still return null for malformed JSON or a non-string kind. If any of these lack coverage, adding a case is worthwhile, because the renamed condition in CommitRows is the easiest place to swap a property by mistake.